The hand-written command and RPC senders in NetPlayer wrap the message type in redundant, inconsistently written short casts. The writes should read cleanly and uniformly while the bytes sent on the wire stay exactly the same.

Each of the two command senders and the RPC sender builds its message the same way. It writes a placeholder (short)0, then the message type, then the packed hash (kCmdCmdCommand, kCmdCmdCommand1 or kRpcRpcCommand), the netId and the command string. The message type is cast to short in all three, written as (short)(MsgType.Command) twice and (short)MsgType.Rpc once. As far as I know, MsgType.Command and MsgType.Rpc are already short constants, so the casts only add noise and make the three sites look different for no reason. I'll drop them.

The one real risk is overload resolution on NetworkWriter.Write. If either constant were declared as int, removing the cast would silently switch to a four-byte write and break the header the receiver expects. So I need to confirm the declared type of both constants first. I'm leaving (short)0 alone, because a bare 0 is an int literal and needs its cast. A test should check that the serialized bytes of each message are identical before and after, especially the header and the length of the whole buffer.